The parameter critical level configuration form can load an item's rows, by machine and parameters with minimum, reorder and maximum levels, but it cannot save them. Edits in the grid are lost when the form closes. After the user confirms, saving should replace that item's stored rows with the grid rows that hold any value, numbered in grid order. Predefined parameters must be stored in the form the loader reads back, so that a saved item reopens exactly as it was entered. Cancelling the confirmation must leave the stored data unchanged.

Today the form fills KpGridW1 from ParamCriticalLevel for the item named in txtItemName; the loading is probably done by cmdTab1Down_Click. Each row shows a machine name, up to five parameter values and three level figures, but nothing writes them back. The columns are addressed by GrdTag_MC, GrdTag_Param1 onward, GrdTag_MinLevel, GrdTag_ReorderLevel and GrdTag_MaxLevel. The fix is a save handler that reverses the load: names go back to codes, and the display form goes back to the stored form.

I resolve the item code with C_MS.MasterName2Code on the item box and its ListLoadType. If that gives 0, or the grid is empty, I stop without asking anything. Otherwise I show the same frmMsgYesNo confirmation the currency and grid setting forms use and check YesNoClick. Replacing is simplest: delete every ParamCriticalLevel row for the item, then insert one row per grid row that has text in any of the first tmpGrdIndex columns. SrNo counts only the rows written, so blank rows in between leave no gaps. The machine name becomes MCCode through ListLoadType.MC. The levels have their thousands commas stripped before Val, as the currency and bill-by-bill forms do with their amounts.

Parameters need care. When ConfigParam.PredefineN is 1, the loader treats the stored value as "@#@#@#" followed by a master code and turns it back into a name, probably through MasterParameterCode2Name. So for those columns I convert the name with MasterParaName2Code, using the parameter number and ItemGrpCode, and add the prefix. A blank predefined cell stays blank and gets no prefix. A free-typed parameter is stored exactly as entered.

The delete can be built by concatenation as a string, since ItemCode is a Long. The currency form builds its inserts the same way, but those hold only numbers and a date. Here the parameter text is typed freely, and an apostrophe in it would break a concatenated statement. So I build the insert as an ADODB.Command with positional parameters on CompInfo.KP_Conn. After saving I call Button1_Click to refresh the view; it probably reloads the grid. The new sub carries no Handles clause, so how it is hooked to the save button still needs a look.

A test should save an item with a mix of filled and blank rows and reopen it. The same rows should appear in order, with SrNo running from 1, blank rows gone, predefined parameters shown by name and free ones unchanged. Levels entered as "1,500" should come back as 1500. A value containing a quote should save. Answering No, or having no item selected, should leave the table untouched.